The saturability code in Nova.Correct.Saturability has naming problems that make it harder to read and maintain. One private helper starts with a lowercase letter, unlike the other methods and unlike normal C# convention. Another helper is named as if it computes the saturability value, but its output is the saturability percentage, so readers misread what it does. A local in the image-region extraction loop has a meaningless name even though it holds a pixel index. These names should say what they mean and match the file's conventions. Behaviour must stay exactly the same.

Right now the class has a private method getOverexposurePointQuantity, which takes the image region and maxGrayScale and produces overexposurePointQuantity through an out parameter. It is the only method here in camelCase. The other private methods, such as CalculateSaturabilityValue, are PascalCase, so this one looks out of place and is easy to miss when scanning the class. I'll rename it to GetOverexposurePointQuantity.

CalculateSaturabilityValue receives saturabilityValue as an input and writes saturabilityPercentage as its out parameter. Its name therefore describes the wrong quantity. I'll rename it to CalculateSaturabilityPercentage. At the call site the result is stored in a bool named calculateSaturabilityValuePara, so I'll rename that local to calculateSaturabilityPercentagePara to match. The method returns ASType.AS_SUCCESS right after that call regardless of either bool, and that stays as it is. The bool locals are never read, but using them or dropping them is a behavioural question and outside this rename.

In the loop that copies the target rectangle into imageDataRegion, the local temporary holds (m + targetRect.top) * nImageWidth + (n + targetRect.left). That is a linear pixel position, which gets multiplied by 3 and offset by the colour channel to index imageDataBuffer. Calling it pixelIndex explains the arithmetic. I considered folding the expression inline, but keeping the named local makes the 3 * pixelIndex + channel step readable. The declaration stays outside the loop, as it is now.

Since both methods are private, every call has to be updated inside this class. One is the main saturation routine, which calls both helpers. The other is the routine that computes the multiple from overexposurePointQuantity / (mLED * nLED), which calls GetOverexposurePointQuantity. Nothing outside the class should reference private members. Reflection by name is possible in principle, though, so a quick search of the project for the old names is worth doing. The XML doc comments describe parameters, not method names, so they need no edits.

There is no behavioural change to test. The existing saturability tests, if any, should still pass unchanged, and a build confirms that every call site was renamed. If a test is added, it should pin the percentage result and the overexposure count for a small fixed image region, so later refactors keep the outputs identical.